The customer add/edit screens still open the old AddEditCustomer editor. This happens from online search, the panel-hosted editor in the registration flow, the add-customer command, the customers screen, the edit-user button and the customer grid. The small edition should use its own customer editor everywhere, so users see one consistent form and the old editor is no longer reached.

In this file, the online-search path builds an AddEditCustomer, sets Text and FromOnlineSearch, and hosts it in panel4. Two other handlers, the Previous/back path and a later one, recover that editor with panel4.Controls[0] as AddEditCustomer, then set its Text and button TabIndex values. If I change only the construction site, those casts return null, because the hosted control is no longer an AddEditCustomer. The next customerAddEdit.Text assignment would then throw. So all three references in this file have to move to SearchAddEditCustomer together.

Rather than changing AddEditCustomer itself, I am switching callers to SearchAddEditCustomer, since that class is what the rest of the UI is moving to. The other call sites need the same change: the ADDCUSTOMER command, the customers screen, btnEditUser_Click and ShowAddEditCustomerForm. The view-details form also moves to MiniCCMUI.ViewCustomerDetails. I probably need to confirm that SearchAddEditCustomer exposes FromOnlineSearch, CustomerID, CustomerType and CloseSessionEdit. A test should open the editor from online search, go back with Previous, and check that the hosted editor is found and not null.